When the CertificazioniAU procedure runs over several fiscal subjects, the result it hands back only holds the Excel rows of the last subject processed. Earlier subjects' rows are lost. The returned data should cover every subject handled in the run, so callers get the complete set of rows.

Right now the loop over listaSoggettiFiscali builds elencoRigheExcel for each subject. After the Excel block it assigns that list to esitoOperazione.datoAggiuntivo. Every iteration overwrites the previous assignment, so only the last subject that reaches that point survives. The Excel file itself is probably written per subject and is fine. The problem is only in what the operation returns.

I'll declare an accumulator list once before the foreach, add each subject's rows to it with AddRange, and point datoAggiuntivo at the accumulator instead. I'm keeping the assignment inside the loop rather than moving it after the loop. That way, if a later subject fails or exits early, the result still reflects everything gathered so far.

Subjects that never reach that point add nothing, just as before. A test with two or more subjects should check that datoAggiuntivo contains the rows of all of them, in processing order. Callers that read datoAggiuntivo should get a plain list of the same row type, but that still needs a look.